The public method GetNewDefaultMobMovNewObject does not return anything. It replaces the instance's extra-field object with a default one, so the "Get" prefix misleads callers into expecting a value back. It should have a name that says it sets state, and every call site should move to that name.

Today GetNewDefaultMobMovNewObject is a public void method. Its body builds the default extra-field object: casts fix the types of the two null arguments, and the values start at -1 and "Not Available". It is called in two places. One is the constructor overload that always starts fresh, when _addedItems is null. The other is the JSON-loading path, when _addedItems is still null and _newItems is also null. In both cases the point is the side effect on _addedItems, not a result. I am renaming it to SetNewDefaultMobMovNewObject instead of making it return the object, because that would force every caller to assign the result and would change how these branches read.

The rename leaves behaviour unchanged. Because the method is public, other files that call the old name have to move to the new one in the same change, and I still need to search the project for them. No extra test is needed beyond the build compiling and the existing default-object checks still passing.